The firmware update window has to keep building and behaving the same after the bootloader client and the HMI pass-through bridge rename two parameters: the erase progress callback and the flag for disabling pass-through via the bridge. Its calls still use the old names. Erase progress reporting and manual pass-through teardown must work exactly as before, and the code comments should match the new wording.

The window calls Qi100BootloaderClient.EraseApplicationFlashAsync in two places. Each call passes a lambda as the named argument onProgress. One lambda watches for erase-related lines. The other copies each line into FirmwareCompatibilityText. When manual pass-through is active, the window also calls Qi100HmiPassThroughBridge.TryDisableAsync with endSupervisoryMode: true and a com index of _firmwareTarget?.PassThroughTcpComIndex ?? 0. Those parameters are being renamed to onProgressLine and throughBridge, which fits the new tests that speak in terms of throughBridge. A named argument binds by name, so these call sites stop compiling after the rename.

I could switch to positional arguments and avoid the name dependency. But the comment above TryDisableAsync makes the point that the flag is requested explicitly here, while the automatic path passes the connection's bridge flag. Keeping the argument named keeps that intent visible, so I only rename and update the comment's wording. The values stay the same: true is still passed, and the index still falls back to 0. Other callers of these methods in the project probably need the same renames, and I still need to check them. The new tests cover the erase callback, which receives "Erase Complete", and entering boot through the bridge. A build plus those tests should confirm nothing shifted.